Containers in a page layout take up more grid cells than they should. When a container's right or bottom edge lands exactly on a grid line, its span reaches to the next line, so it overlaps its neighbours. Spans should end at the line the edge touches. Also, plugins loaded into form hosts are not tracked alongside the other loaded plugins, and they need to be.

The layout code builds sorted lists of column and row boundaries and finds each container's start index with IndexOf. It then gets the span from FindFirstLarger on the far edge (Location plus Size). Because that helper returns the first line strictly greater than the value, an edge sitting exactly on a line skips past it. The existing comment describes this case: X 0, width 300, lines 0,300,800 gives xspan 2, not 1. Subtracting 1 from the edge before the lookup turns the strict-greater search into "first line at or past the edge" for integer coordinates. I am doing that instead of changing FindFirstLarger, which other callers may rely on. That still needs a check. An edge that falls between lines still rounds up to the next line, as before. A test should pin down the 0/300/800 example giving span 1, and one for an edge strictly between lines.

Separately, in the branch that wraps a form-type plugin in formHost and sets it as the item content, the plugin is never added to the plugins collection. It should be added there, right after the host's child is set, so later handling of loaded plugins includes it. I should probably confirm it is not also added somewhere else, which would make it appear twice.